When the EDI billing export runs on a non-Windows system, the folder tree for the IK, the date and the recipient/email level is created wrongly. Backslashes end up inside folder names instead of acting as separators. The nested directories should be created correctly on every platform.

In the EDI module, this routine builds directory paths by joining path, IK, sd, IK_DS_Kasse_Kostelle and email with hard-coded "\" separators, then passes each string to IO.Directory.CreateDirectory. On Windows this works. On Unix-like systems a backslash is an ordinary filename character, so CreateDirectory probably makes one oddly named folder rather than the nested hierarchy. I plan to replace "\" with IO.Path.DirectorySeparatorChar in the strings passed to the three CreateDirectory calls. Switching to IO.Path.Combine would be cleaner, but the incoming path value probably already contains backslashes and would still need the same treatment, so replacing at the call sites keeps the edit small.

One problem remains. The IO.Directory.Exists checks still use the raw backslash strings, so on Unix they probably always return false. That is harmless only because CreateDirectory tolerates an existing folder. pathAbrechnung and the returned path, along with other callers that build file paths the same way, probably still need a look. A test should run on a non-Windows host and confirm that the IK/sd/Kasse/email levels exist as nested directories.